The scan calibrator's preview and anchor-drawing code carries throwaway temporaries that make it harder to read than it needs to be. The bitmap refresh builds the image into a local only to copy it straight into the property, and the anchor drawing copies four ratio properties into cryptically named locals before using them. Please tidy this up without changing behaviour.

In the refresh routine I pick Gray8 or Bgr24 from the Mat's channel count and pass the Mat's Step as the stride. Then I call BitmapSource.Create into a local, bpSrc, and assign it to RefreshBitmapSource on a separate line. Nothing happens between the two, so I can assign the Create result straight to the property. The property is still set once, after the bitmap is fully built, so any change notification from its setter still fires exactly once with the same value. In DrawAnchor, the locals ares, rres, aret and rret only mirror CurrentAnchorRatioXCent, CurrentRatioXCent, CurrentAnchorRatioYCent and CurrentRatioYCent, and each is used once. Reading the properties directly in the cX, cY, anch_cX and anch_cY calculations is clearer, and the abbreviations are easy to pair with the wrong axis.

One thing is worth checking: the old code read all four properties before computing anything. If those getters have side effects, or another thread can change them in the middle, the new order could give slightly different values. They look like plain values, so I expect no change. The arithmetic and the int casts stay the same. No other code needs to change. A test only needs to confirm that the anchor lines still land on the same pixels for fixed ratios, and that RefreshBitmapSource still matches the input's size and pixel format.